The web tests do not check that the server setup screens can actually talk to the local test server. The web server setup form and the remote files server setup form both have a round-trip test button, and nothing proves it succeeds against our local server. The tests also do not check the package content sent for a sequence, or that the remote files explorer lists a sent package under its name without the tablet hash prefix. These paths need coverage so that regressions show up in the test suite rather than in the field.

The existing tests open the example, configure the tablet hash and send sequence 01 through the send form. They then assert that the server holds a file named with the tablet hash followed by "_out_seq01.txt". Nothing exercises the round-trip buttons on Frm_WebServerSetUp or Frm_RemoteFilesServerSetup. Nothing checks what the package contains or how Frm_RemoteFilesExplorer presents server files. I want a new fact that fills both setup forms with 127.0.0.1, the test Folder, user "aero" and a dummy password. It clicks Btn_RoundTripTest and asserts that the status label turns DarkGreen: Lab_Test on the web form and Lab_Test6 on the remote form. Green is the success signal the forms already use, so I assert on that and not on message text that might change.

The remote setup form probably needs some preparation. It needs the tablet hash set, which I do with PutX("tablet_hashcode", ...), and the Server radio selected. Its package cache directory, whose path is shown in Lab_PackageCache, probably has to exist before the round trip, so the test creates it. Other round-trip failure modes, such as a missing folder or bad credentials, are not covered here. I still need to look at whether the forms need further changes to work against the local server at all.

In the existing send test I also want to call g.MakePackage("01") and check that it contains "<pilot002_", which confirms that pilot 2's data is in the package. I then open the remote files explorer and assert that LstV_Server lists "out_seq01.txt" with the hash prefix removed. MakePackage and LstV_Server probably have to be reachable from the test project, which still needs checking.